The mask and calibration state for this class is declared in several places across the project. That makes the large source file hard to navigate, and shared fields are easy to duplicate or lose track of. I want the auto-mask buffer and its ratio tables declared alongside the other state of the class. Auto-mask behaviour and values must stay exactly the same.

This class currently declares MaskBuffer, an eight-slot Point array, inline next to SPType and CMOSProjectorMode. DoAutoMask writes into MaskBuffer: SPType 15 fills all eight slots and SPType 12 fills only slots 0 to 3. The class also declares two pairs of ratio tables. AutoMaskArrayRatioX and AutoMaskArrayRatioY are used when CMOSProjectorMode is not 0. AutoMaskArrayRatioXD and AutoMaskArrayRatioYD are used when it is 0. SPType 12 reuses entries 0, 2, 4 and 6 of these tables. The MainForm class is being split into partial parts with its fields gathered together, so I'm moving these declarations out of this file into the part that holds the class's shared state. I'm moving them rather than leaving a second copy here, because a duplicate member in a partial class won't compile. I'm keeping them as ordinary instance fields and not turning them into static readonly tables. DoAutoMask writes into MaskBuffer, and I haven't checked whether anything changes the ratio arrays. That still needs a look before making them static.

The hard part is carrying the eight float values in each table over exactly, in the same order, together with the 8-element size of MaskBuffer. A single swapped or mistyped entry would quietly shift one mask corner. I also need to check that the class in this file is declared partial, so the moved fields still resolve. A test should run DoAutoMask for SPType 12 and SPType 15, with CMOSProjectorMode both 0 and non-zero, and confirm the MaskBuffer contents match the results from before the move.